Battle resolution breaks in two situations. It crashes when no PBEM battle record is attached to the location, for example in an ordinary non-PBEM game. On a networked client, the invasion success flag gets reset locally, so the outcome the client already holds is lost and the client can end up out of sync with the host.

Near the end of each battle turn, the attacker and defender distances are copied into battleTurn. The code then calls _location._currentPBEMBattle.AddBattleTurn unconditionally. That field is probably only set during a PBEM battle, so anywhere else the call throws a null reference before CreateSnapshotsForAllParticpants runs. I'll guard only the AddBattleTurn call. The snapshot step still has to run, so returning early from the whole block would be wrong. Recording turns is optional bookkeeping, and skipping it when nothing is attached is harmless.

In the invasion step, _bInvasionSuccessful is cleared to false and then OR-ed with IsInvasionForSuccessful for invasionRepeatCounter iterations. On a net client the flag probably already carries the host's result, and clearing it loses that. I'll skip the reset when IsNetClient is true. The loop still ORs its rolls in, so the client can only add to the host's result and never clear it. Whether the client should run that loop at all still needs a look. A test should check two things: resolution without a PBEM battle completes and still takes snapshots, and a net client that enters with the flag true still reports success.